The test database helper has a private method called CopyTo, but it copies nothing. It deletes the target file and builds a fresh CFC.mdb by running sqlite3 over the CFC.sql script. Readers of the test support code are misled, so the name should say that it creates the database at the given path.

I am tidying the test support code. Repeated reflection helpers are moving into one shared class, and the activity lookups in FileCourier are getting a single Rows helper. While I am here, I want the database helper's name to match what it does. The private method CopyTo(path) first deletes whatever is at path. Then it starts sqlite3 on that path and reads CFC.sql from the 001_FendaLixAccessDB folder next to OutDir. So it builds a new database. Nothing is copied from a template.

I will rename it to MakeAt and leave the body alone. The method is private, so the only callers to update are the two in this class: the temp-folder one, which uses a fresh fc-db-GUID directory, and BesideExecutable, which places CFC.mdb next to Application.ExecutablePath. Behaviour does not change, so no new test is needed. The existing tests that use both entry points should keep passing as they are.